When an agent is attacked, it turns hostile toward its attacker, and the game then treats it as if it had started the fight. Bystanders who only defend themselves end up judged like real aggressors. Weapon wear is also charged in only one damage path, so it does not follow every real melee hit. Teleports can drop an agent inside a wall. Agents that only react to being attacked should stay innocent of the fight, and every real hit should wear the weapon. Where the caller asks for it, a teleport into a wall should be refused.

Right now the melee damage handler and the explosion damage handler each carry their own copy of the same retaliation block. If the attacker is another agent and the relationship is not "Aligned" or "Submissive", the block calls SetRel with "Hateful" and then SetRelHate with 5. Nothing records why the agent became hateful. So the check in StatusEffects treats any "Hateful" relationship toward the viewer, or the viewer being the agent's opponent, as grounds to return false. A shopkeeper who gets punched and swings back looks the same as one who was hostile from the start.

I want one private helper, TurnOn, that both damage paths call. It returns early for a null attacker, which covers explosions with no owning agent, and for the agent itself. It also returns early for aligned or submissive relationships. If the relationship is not already "Hateful", it marks the Relationship as provoked before setting hate. An agent that was already hostile stays unprovoked and so stays guilty. The order is important. SetRel returns early when the type does not change, and it will clear provoked on any change to a type other than "Hateful", so the flag survives the switch to hate and is dropped once the agent calms down. I prefer a flag on the Relationship to a separate list of provoked agents because the flag then lives and dies with the relationship state. StatusEffects then returns false only for hateful-and-not-provoked, and drops the opponent test. I still need to check whether anything else relied on that opponent test.

Weapon wear moves into FindDamage. It fires only when testOnly is false, the weapon is a "WeaponMelee" and the weapon is not "Fist". The wear amount is half the final damage, with a minimum of 1. The amount is now based on the attacker-side damage rather than the value left after the target's own adjustments, which is probably closer to what the weapon actually did. The risk is callers that pass testOnly false without landing a hit. I need to look at every caller. The AlwaysCrit buff text goes too, because it does not belong in a damage calculation.

Teleport gets a checkWalls parameter in place of keepZ. The z value was already always kept from the current position, so keepZ did nothing. With checkWalls set, a target position that overlaps a "Wall" according to gc.tileInfo cancels the move. The one-argument overload now passes false for showEffect. Callers that used to pass keepZ true will now get the wall check, and I should review those call sites.

Some cleanup follows. dialogueTime is written but never read, so it goes. OnDestroy removed the agent from agentList and destroyed its target and reticles. Target will now destroy itself and both reticle images once its agent is gone, and level teardown destroys a player's target explicitly. Whether every other path that destroys an agent also takes it out of agentList still needs a look. The StopInteraction override is dropped as well. I need to confirm that the base behaviour, or the interaction helper itself, clears the other agent's interaction fields.

Tests should cover these cases:
- A neutral agent hit once becomes "Hateful" with provoked set, and the visibility check still returns true.
- An agent that was already hateful stays unprovoked.
- Resetting the relationship to a non-hateful type clears provoked.
- Aligned agents ignore hits.
- FindDamage with testOnly true leaves durability alone, and with false it wears a real melee weapon but not fists.
- A checked teleport into a wall leaves the agent where it was.